The method in this view model that writes the queue port back into the target product's configuration is hard to read. Its locals are named xElement, xElement2 and xAttribute, so nothing tells you which setting each one holds. There is also a leftover string local that is assigned and never used. I want the method to read clearly and show what it edits, with no change to what it writes or when it throws.

Right now the method loads the configuration XDocument and looks up the "value" child of the setting whose first attribute is "PowerboostClusterHeadNodePort". If that lookup finds nothing, it throws ConfigurationErrorsException with the parse message. If it succeeds, it sets that child to QueuePort. Next it finds the value child of the "QueueEndpoint" setting and, if that exists, sets it to the localhost Queue URL. It also finds the "value" attribute of the "DisableDiscovery" add element and, if that exists, sets it to "true". Last, it saves the document. The generic names make those three lookups look interchangeable. The `string text = (xElement2.Value = ...)` form adds an unused local that makes it look like the URL is needed later.

I'm renaming the locals to headNodePortValue, queueEndpointValue and disableDiscoveryValue. Each name says which setting it holds and that it is the value node, not the setting itself. The endpoint write becomes a plain assignment. I'm keeping the LINQ query shape as it is, including the odd `select s into s`. The existing comments depend on that structure, and pulling the lookups into a helper would widen a change that should only be about names.

Behaviour has to stay identical: the throw still happens only when the head node port lookup fails, and the other two writes are still skipped silently. Nothing outside this method refers to these locals. A test should point the method at a configuration with all three entries and check each written value. It should also check that removing the head node port setting still throws, and that removing the other two does not.